The decision service builds its JSON request bodies with a media type constant that lives only in the services. It parses responses through a differently named helper than the one the other services are moving to. I want the content type kept in one shared place and response handling to follow the same convention as the request service, so the services stay consistent.

Right now the trigger POST wraps the serialized model in a StringContent using JSON_MEDIA_TYPE. Both the POST and the GET by id and type hand the HttpResponseMessage to ParseResponse<DecisionModel>. The request service does the same thing, and it is being switched to a shared content-type constant in the Core.Enums namespace and to the new base helper Result<T>. Result<T> simply forwards to ParseResponse<T>, so using it changes no behaviour. The constant's value is "application/json", which is probably what JSON_MEDIA_TYPE held, but I should confirm that.

I'll import Core.Enums and swap these two things in this file. I'll keep the explicit StringContent construction rather than the new PostAsync(object) extension, so the change stays minimal and matches the request service. The paths, the catch blocks and the DecisionModel type stay as they are. A test should pin down that the trigger request still has content type application/json with UTF-8 encoding, and that both methods still deserialize into DecisionModel.